The HUD scene builder creates only the session's managers and an empty HUD root with a camera, and its own comment admits that the HUD and the battle are left out. A session scene built this way has no battle HUD. There are no panels for start, play, end game, reward, loot or defeat, no tower menu, deck, waves or wallet widgets, and no camera setup. The session controllers therefore have nothing to bind to. The wanted outcome is a HUD scene that carries the full battle HUD and the battle's resources, so a session can start, run and end inside it.

Right now HUDScene.Build adds a UIRoot with a child camera under "HUDRoot", a GameManager carrying a ModifierComponent, a WavesManager, and a NotificationManager. It also builds a field tile inline (a mesh, renderer, box collider, ModifierComponent and FieldTileEntity), registers that tile as the resource "Prefabs/Entities/MapObjects/FieldTilePrefab", and hands it to MapManager. That is all. No UIPanelManager exists, no panels, no controls, no deck. The session controllers look up their children by name and read inspector references. With nothing there, they either fail or bind nothing, so the battle can't really run in this scene.

I want the battle's prefabs (towers, creeps, the field tile) registered in a single place and registered before any manager wakes up. That is why Build should start with Prefabs.Register(). The tile then comes from Library.Instance.GetMapObjectByName("FieldTilePrefab") and is no longer built inline. That keeps MapManager loading the tile through the same path the game uses. It also drops the ModifierComponent I used to add to GameManager here; whether anything still needs it there should be checked. PadControllerManager is added only when it doesn't already exist, because another scene may already have created it. A "_Bullets" container, a "CamContainer" and a CameraManager complete the session objects.

For the HUD, a UIPanelManager on "HUD" under the camera lists seven panels in a fixed order: start, in play, end game, empty, reward, loot, defeat. The initial index is 3, the empty panel. The in-play panel keeps deactivateOnDismiss off, so its controllers stay alive through dismissals. The end-game panel is an EndGamePanelController. It wires in the reward panel, the replay and next buttons, and three star FX with empty fx arrays. Buttons are UIButtonMessage objects pointed at the handler names the controllers expose, such as "StartGameButtonHandler", "OnReplayButton", "OnReplayClick" and "OnContinueClick". Those names must match the methods exactly, and I need to confirm each one.

I could hand-wire every inspector field. Instead I would rather write small helpers (Panel, Message, Checkbox, TextField, Label, Sprite) and a reflective Fill that gives every unset public or [SerializeField] GameObject, Transform or widget reference a blank child of the same name. Fill skips fields that are already set, so anything I assign first by hand, like rewards.infoCard or the star FX, stays as I set it. It recurses into UIControl widgets only. Abstract widget types are skipped because AddComponent can't make them. Whatever the controllers find by name through lookups rather than fields still needs explicit children, such as "SellLabel", "MaxLabel", "IconX2", "param1" to "param3" and "abilityItem1" to "abilityItem5".

The in-play panel gets the controls panel with its four checkboxes and a level-info prefab built from a wave icon. The same wave icon is reused for the WavesTimeLine. It also gets the wallet labels and FX, and the waves panel with the call-wave button, its bonus field and the time labels; the waves controller and the timeline share one hint label. The deck panel gets an InfoCard and one SessionDeckUIPanelController per category, Magic and Tower, each with a shared deck-card prefab, a UIGrid and a collider background. For the camera, Camera.main may be missing or may already have an AnimatorComponent. Only when it exists and has none do I attach an Animation with a "Level01_camera" clip and the AnimatorComponent.

A test should build the scene and check several things. The panel manager has seven panels in the stated order with init index 3. Every controller's inspector references are non-null after Fill. Each UIButtonMessage targets an object with the named method. Both deck categories exist. Calling Build when PadControllerManager already exists doesn't add a second one. The camera setup is safe whether Camera.main is absent or already animated.